The Discord link window no longer builds against the overlay's API client, because its calls to create a link code and read link status do not match the client's current method shapes. It needs to compile again, and linking and status checks should behave as they do now.

DiscordLinkWindow calls App.AlvefenApi.CreateDiscordLinkCodeAsync() with no arguments when the primary button is pressed. It also calls GetDiscordLinkAsync() with no arguments when checking whether the account is already linked. The API client methods probably take a CancellationToken now, as they do in the other overlay windows being brought in line: group disband and search, overlay status and me, and garage park and restore. So these calls no longer resolve. The simplest fix that leaves behaviour unchanged is to pass CancellationToken.None.

I could wire a real token tied to the window closing, which would stop a late status result from landing on a closed window. That would add lifetime handling the window does not have today. The surrounding code uses CancellationToken.None everywhere, so I'll match it. The file probably needs a System.Threading using unless implicit usings already cover it, and I still need to check that. There is no real behaviour to test beyond the project building. A quick manual check should confirm that a code still shows and that a linked status still shows the Discord name.